Quest goal text in the quest list only reflects the condition type. It ignores the quest's condition data, so quests with the same condition but different targets read alike. Quest names also need their colour placeholder filled in. The goal text should describe the real target, matching the daily quest list.

Right now QuestItem builds the goal by looking up "quest_goal_" plus the integer value of mCondition through Localization2.GetBold, then replaces "{0}" with mRequirement. mConditionData is never consulted, so the goal can't name a specific target. The quest name comes straight from Localization2.GetBold, and the localized name strings probably now carry a "{0}" slot for a colour. I'll format the name with "FFFFFFFF", which is probably white. The daily quest item has the same problem, so both should call one shared helper on GameUtility. That beats building the key inline in each place.

The helper returns plain text and I wrap it in GameUtility.Bold. That is the same pattern the daily item uses, and it replaces GetBold for the goal. The "{0}" requirement substitution stays after the helper call. If a name string has no "{0}", string.Format just leaves it unchanged. A stray brace in a translated name, though, would throw at runtime. I still need to check how the helper handles empty or unknown condition data. Tests should pin down the goal text for two quests that share a condition but have different condition data, and the fully formatted name.